The story scripts, starting with the chapter 8 script (Historia_008), still depend on the Boo and UnityScript runtime libraries. They use them for ordinary things: joining strings, walking unit lists and converting values. These libraries are a leftover from the project's UnityScript days. They block removing those assemblies and make plain scene logic hard to read. I want these scripts to compile as ordinary C# with no reference to either runtime. Every scene must play exactly as it does now: the same dialogue, hidden units, crypt spawns and chapter dispatch by historiaId.

Right now the chapter 8 story class pulls in Boo.Lang.Runtime and UnityScript.Lang for a handful of jobs. It builds the coroutine name with RuntimeServices.op_Addition("H_", m.historiaId) and builds dialogue lines such as m.uber + ", My Prince." the same way. It walks m.panel.wrogieJednostki and wlasneJednostki through UnityRuntimeServices.GetEnumerator and converts each element with RuntimeServices.Coerce. After touching an element it calls UnityRuntimeServices.Update. On top of that it has a lot of noise: casts of m.panel to Component before GetComponent, a (Vector3) cast on a Vector2, (float) casts on int loop counters, (bool) casts on Unity objects, a throwaway copy of dane into a new Vector2, and an empty Main(). None of this needs the runtimes. C# already does all of it.

My plan is to swap each helper for its plain C# form rather than write local replacements for op_Addition or Coerce. A shim would keep the odd style alive and hide intent. String + does the same job as op_Addition for a string and a value: "H_" + m.historiaId still gives names like "H_0", so StartCoroutine by name keeps finding the same methods. The enumerator loops become foreach (Transform jednostka in ...). The explicit loop type performs the cast that Coerce did. The Update write-back calls go away, because disabling a GameObject doesn't replace the element in the list. Implicit Vector2-to-Vector3 conversion sets z to 0, the same as the explicit cast. Unity's implicit bool operator on Object behaves like the (bool) cast, so the while conditions in SledzenieKamera and RatuszTest keep their meaning.

There are a few edge cases to weigh. Coerce was more lenient than a plain cast. If either unit list can hold anything other than a Transform, the foreach would throw where the old code converted. The lists most likely hold only Transforms, but I should check how Gracz, or whatever m.panel is, fills them. I also want to confirm that calling SetActive(false) on a unit doesn't remove it from wrogieJednostki or wlasneJednostki through an OnDisable handler. If it did, foreach would fail on a modified collection, and I'd need to iterate over a copy instead. The closing scene can reuse the name jednostka in both loops, since each foreach scopes its own variable.

In TworzenieKrypta I'll use -dane directly in place of the copied vector. The result is the same: the spawn point still lies 2 units from the crypt toward -dane, and the comment's example still holds. A crypt at (10,10) with dane (-20,-10) spawns at (12,10). The check against -Vector2.one is unchanged. Main() is empty, and I'll drop it, though it's worth a quick search to make sure nothing sends a "Main" message to these components.

The same cleanup applies to the other story classes, since they share these patterns. Historia_009 has the same dispatch, plus nested op_Addition calls in its dialogue and redundant (Transform) casts on postac. Historia_002 has an enumerator loop with a Coerce fallback. Historia_001 has its dispatch, (Vector2) casts on position reads and its own empty Main(). Once no story file uses them, the using lines for both runtimes can go. After that it's worth checking whether the project still references those assemblies at all.

To verify, the first step is that the project builds with both runtimes removed from these files. Then the chapter should play through. Each historiaId has to start the right H_ coroutine. The dialogue has to read the same with the names joined in. The closing scene has to hide every enemy and every own unit except the hero. Crypts must keep spawning at the expected offset until the last one falls, and then m.PoczatekHistoria has to run.